Nothing tests the dangerous lava wave's effect on characters. We need coverage that a wave reaching a living follower does not kill it while waves are set inoffensive, but that a later wave which reaches it does kill it, and that this death is counted once in the game's lava-wave death stats.

The tests in this class drive a real game session: helpers such as RunIntoJail and Run("wait ...") set up the scene and advance time. Nothing checks the path from ARLiquidManager's waves to character death. That path has two parts: the inoffensive switch set through SetWavesInoffensive, and the LastGameStatsData.m_lavaWaveDeath counter on ARInGameManager. I want a scenario test, not a unit test of the manager alone, so that the collision, the death and the stats bookkeeping are all covered together.

I load dangerous wave 0 and pick a living character that is not the group leader, so the run does not end on a leader death. I move that follower off to one side of the leader and display a wave at it with a rightward velocity. I then mark waves inoffensive and check that the follower is still alive. Next I display a wave far away with zero velocity, so the follower is probably clear of any wave. Then I display a wave at the follower again. The test should pin that this later wave kills the follower and that m_lavaWaveDeath equals exactly 1. Does the second display clear the inoffensive state, or does something else? I still need to check that in ARLiquidManager.